When guest records are read from the police data source, the salutation is derived from the gender through a forced conversion to a plain integer. If a record's SEX code yields no gender, this conversion probably fails and the record cannot be imported. The salutation should follow the gender as-is, in both the domestic and foreign guest branches.

In both branches of the reader loop, GenderID comes from GetGenderID(int.Parse(SEX)) and SalutationID from GetSalutationID((int)guestInfo.GenderID). The comment covers only SEX 1 and SEX 2, which give genders 0 and 1, with the salutation adding one back. The explicit (int) cast suggests GenderID is a nullable or otherwise non-int type. If it is nullable and GetGenderID can return no value for an unexpected code, the cast throws at runtime instead of passing the missing gender along. I still need to confirm GenderID's declared type and what GetGenderID returns for other codes.

The fix is to pass guestInfo.GenderID straight to GetSalutationID in both places. That requires GetSalutationID to accept the same type as GenderID, so I need to check its signature and make it handle a missing gender, probably by returning no salutation. I do not want to default the gender silently, since that would hide bad data. Tests should cover SEX 1 and SEX 2 giving the same salutations as today, and an unmapped SEX code importing without an exception. int.Parse on a non-numeric SEX still throws, and that is a separate matter.